Opening an image library throws away everything it held. Each time the library object is constructed, its Library.dfdb and thumbnail database start out empty, so images added in one session are gone in the next. Existing library data and cached thumbnails should persist across reopenings.

Right now the constructor passes true to SetupDb for Library.dfdb, and the existing comment says that means any existing file is deleted and the Main and Folder tables start empty. The DFThumbnailDB for Thumbnails.dfdb is also built with true as its second argument, which probably has the same recreate-from-scratch meaning. Together, every construction of DFImageLibrary wipes both stores. The fix is to pass false in both places, so an existing file is opened as it is and a missing one still gets fresh tables. I'm keeping the existing flag and not adding a separate "reset" path, because nothing here needs one.

I'll rewrite the comment so it describes the new behaviour. The path concatenation still needs libPath to end with a separator. I still need to check that SetupDb with false creates the tables when the file is new. A test should add a file through one DFImageLibrary, construct and dispose a second one on the same folder, then query count(*) from Main in Library.dfdb and expect 1.